With Control held, the W, A, S and D keys in the game's terminal input register as plain letter presses. That means there is no Ctrl+WASD chord available. Players who cannot or prefer not to use arrow-key combinations need Ctrl+W/A/S/D to work as up/left/down/right, without changing what the bare letters do.

Today the key switch sets aKey, dKey, sKey or wKey for those letters no matter what modifiers came with the key. A Control chord therefore collapses into an ordinary letter press. A local `control` flag is already available in this method, so I can branch on it. When it is set, the letter routes to ctrlLeftKey, ctrlRightKey, ctrlDownKey or ctrlUpKey, and otherwise it falls through to the plain letter flag as before. I would rather branch per case than strip modifiers up front, because only these four letters gain a new meaning and every other letter keeps its current behaviour. I need to confirm that those ctrl* fields exist on the input state and that the game loop consumes and clears them the same way it handles the arrow-based Control chords.

One edge case matters: Ctrl+W and the others must not also set the plain letter flag. If they did, typed text or menu shortcuts would fire twice. A test should press each of the four letters with Control held and check that only the directional flag is set. It should also check that the same letters without Control still set only the plain letter flag.